Some links in the site spell a page's name in a different letter case than the file on disk. Where file names are matched case-sensitively, those links fail to find their page. Such requests should reach the real file, with their query string kept, without changing every link.

Right now Application_BeginRequest does nothing. A request whose path differs from the file only in letter case goes on to the handler, and probably fails wherever the file system compares names exactly. Fixing every link, and keeping them fixed, is fragile. A client redirect would cost a round trip and would probably drop posted form data. So I rewrite the path on the server. When Request.PhysicalPath does not exist but its folder does, I list that folder and compare each file name without regard to case. On the first match, I call Context.RewritePath with the same virtual folder, the real file name, Request.PathInfo, and the query without its leading "?".

The lookup only corrects the last segment. If a folder name is in the wrong case, Directory.Exists fails and I leave the request alone. Existing files return at once, so normal requests cost only one existence check. A name that matches nothing still falls through to the usual not-found handling. Tests should cover three cases. A page requested in the wrong case should be served with its query intact. An exact name should be unaffected. An unknown name should still fail.